When content elements are enumerated through form XObjects, the transforms reported for elements inside forms are wrong. This shows up when a form has its own matrix, when it is placed with rotation or scale, or when forms are nested. Inner elements should land in the same page space as outer elements, so positions and bounds stay correct.

When the enumeration meets a form content item, it recurses into the form's content. It passes down contentEnumerator.Transform * formContentItem.Form.Transform * formContentItem.transform. That has two faults. With PDF's row-vector convention, the innermost matrix must come first and the outermost last, so the current product puts the outer placement first instead of last. It looks fine only while all but one of the matrices are identity or commute, such as pure translations in some cases. It also never includes the transform the current call itself received, which is probably the method's transform parameter. So a form inside a form loses whatever placement its parent already had.

The fix is to compose Form.Transform, then formContentItem.transform, then contentEnumerator.Transform, then the incoming transform, in that order. That keeps recursion correct at any depth, because each level appends its outer context on the right. I don't want to reorder only the existing three factors. That would still drop the parent placement for nested forms. A test should place a form with a non-identity matrix, under a rotation or non-uniform scale, inside another transformed form. It should then check that an inner element's resulting transform or bounds match the hand-computed page coordinates.